The reporting registration ignores the application's key type. Calling AddTelerikReporting with a key such as long still wires definition storage and the report resolver for int keys, so apps without int keys get storage that does not match their data. Separately, when report service options exist but set no HostAppId, the host app id becomes an empty string rather than a meaningful name. Storage and resolver should follow the chosen key type, and a missing HostAppId should default to the entry assembly name plus environment.

The extension method is generic over TKey, yet two registrations hard-code int. IDefinitionStorage is mapped to DbDefinitionStorage<int>, and the ICustomResolver factory builds CustomResolver<int>. Any caller choosing another key gets components typed for int, which probably clashes with the rest of their registrations. The fix is to use TKey in both places. I should also check the rest of the method for any other int left behind.

The host app id logic branches on whether reportConfigOption?.Value is null. It uses the assembly-plus-environment fallback only when no options are present at all. Otherwise it takes HostAppId ?? "". The options system usually hands back a default-constructed Value whenever IOptions is resolvable, so the "no options" branch probably almost never runs. In practice an unset HostAppId then becomes "", an id that does not name the app. I'll switch to a plain null-coalesce on reportConfigOption?.Value?.HostAppId. That way a null HostAppId falls back to the entry assembly name plus "." plus env.EnvironmentName whether or not options are configured. An explicitly set id, even an empty one, is still taken as given. The comment needs updating so it no longer claims that configured options with a null HostAppId give "".

Tests should pin both behaviours. For the key type, register AddTelerikReporting<long>() on a fresh ServiceCollection. Then assert that the IDefinitionStorage descriptor's ImplementationType is DbDefinitionStorage<long>. That is an exact check, since the storage is registered by type rather than by factory. The resolver is built in a factory, so a descriptor check cannot see its type argument. For the app id, resolve ReportServiceConfiguration in a scope of the example host running in Development. Then assert HostAppId equals the entry assembly name followed by ".Development".